When the view model is built with an initial node, the firmware version for that node is only looked up after the initial connection setup has already run. Anything in that setup that needs the firmware version sees nothing on startup, so the first node behaves differently from nodes that become active later. Also, each time a factory-level node becomes active, the "Don't ask about load" field view model is replaced without releasing the old one, so stale instances pile up. Startup should see the firmware version, and replaced field view models should be released.

In the constructor, `m_fwVersion` is filled from the initial node's parameter table only at the very end, after the handlers are attached and after `HandleConnection(node0)` has run. `HandleConnection` does the same connection setup as the ActiveNodeChanging handler, and it ends with `FirmwareManager.CheckFirmware(node)`. So whatever in that path reads `m_fwVersion` probably gets null for the initial node, even though the node has the parameter. The fix is to do the lookup right after the data-acquisition commands are set up and before `HandleConnection(node0)`. I keep the `node0 != null` guard and the same `TryGetParamBase` plus cast. If the lookup fails, `fwVersion` is null and the cast gives null, the same as now. I still need to check whether the active-node-change path updates `m_fwVersion` for later nodes, but that is separate from this ordering problem.

In `HandleConnection`, when the node's access level is at least FACTORY and the ConfigTune table has the "DontAskAboutLoad" field, a fresh field view model is created and assigned over the old one. The old instance is never disposed, so any handlers it registered on its field probably stay attached. I dispose the existing `DontAskAboutLoad` before creating the new one. I use a null-conditional call because on the first connection there is nothing to dispose yet. This change needs braces around the conditional body.

Tests should check three things. The firmware version must be set by the time the initial connection setup runs for a non-null initial node. A null initial node must still construct cleanly. Activating two factory-level nodes in a row must dispose the first "Don't ask about load" view model before the second replaces it.